When the first point and the mouse point have the same X coordinate, the two candidate circle centers come out as invalid numbers, so the arc or circle preview breaks. This vertical-alignment case should give two proper centers, one above and one below the mouse point.

The code finds the two centers by putting the line y = linA·x + linB into a quadratic in X. It uses a, b, c and the discriminant d, takes both roots as Xc1 and Xc2, and gets Yc1 and Yc2 from the line equation. The radii r and r1 then come from the distance of each center to (m1X, m1Y). When m1X equals Mx the line is vertical. The slope linA is probably built by dividing by the X difference, so it becomes infinite or NaN. That NaN spreads through a, b, c and d into both centers and both radii.

I will not try to rework the slope math. Instead I will branch on m1X == Mx and set the centers directly. Both get X = Mx. Their Y values are mousePos3D.Y plus and minus dstToCtr, which keeps them dstToCtr from the mouse point along the vertical. The general branch stays the same, and r and r1 are still computed afterwards from whichever centers were chosen. The check is exact float equality, so nearly vertical lines still take the quadratic path and may lose some precision. A test should pin m1X == Mx. It should expect finite centers that sit symmetrically about the mouse Y at distance dstToCtr, with finite r and r1.